Three duel problems need fixing. When the player's lightning card ties, the player takes the charge damage instead of the enemy. If the duel UI has been moved, a short drag that does not count as a play can leave the card away from its slot. After an enemy wins a duel, the player cannot challenge that enemy again. Each of these breaks a basic promise of the duel: ties hurt the opponent, a cancelled drag puts the card back, and an enemy that is still standing can be fought again. The tests should cover all three.

In LightningStrike, StalematedUse calls base.InferiorityUse rather than base.StalematedUse. Its two branches are also swapped: when isBelongPlayer is true, it sends half the emptied charge pool to DuelManager.instance.playerDuelController. The tie test in DuelTests currently encodes that mistake, because it expects the player to lose 3 + (roll + 3) / 2 and the enemy to lose nothing. Once the card calls the right base method and damages the other side, the player loses 3 and the enemy loses (roll + 3) / 2. The assertion becomes that tuple, and the check that the pool shows "0" stays as it is.

For the drag test, I move duel.duelUI to (0, 3) before reading the slot's rest position. Then I set the mouse to a screen point only 0.5 to the right of rest and call OnDrag and OnEndDrag. That drag should not play the card, so onUse stays false, and the card should land exactly back on rest. With the UI at its default place, a wrong restore position probably goes unnoticed, which is why the test moves the UI first. I still need to check where the slot stores and restores its resting position, and make it follow the moved UI. After the cancelled drag, the test plays the card normally with Higher, so it also shows the slot still works.

The defeat scenario ends with the player at 0 HP and the enemy active and not killed. Challenging that enemy again should open a new duel. Whatever state stops this from happening needs tracking down; it is probably a flag on the enemy or the dialogue that is never reset after a loss. To test it, I put the player back at zero and go through the same approach-and-talk sequence used for the second duel earlier.

That sequence is the same in both places: run 1.5 seconds so the returning cards settle, place the player at x, run 0.5 seconds, call Level.Talk, advance one frame, and assert duel.isDuel. I will pull it into a small static helper that takes the duel and x. The earlier use passes 6, matching the second enemy at (6, 0). The rematch passes 3, where the first enemy probably stands. The canPlay lock checks after the second challenge stay unchanged.

The tests should pin down four things. The tie damage goes to the right side, with the exact numbers. A short drag leaves onUse false and restores the exact position under a moved UI. The rematch opens a duel. The helper keeps its isDuel assertion, so a failed challenge shows up right at the call instead of in a later check.